The order-evaluation test uploads only one picture and then checks `topic.pics.Single()`, so it cannot show whether several pictures on one order are all kept and returned in upload order. It should upload two pictures and check both come back from `topic`, in that order.

Right now the test takes an order, calls `api.addpic` with a single `StandIn.Picture("done.gif")`, and later asserts `topic.pics.Single().url` equals "done.gif". `Single()` would fail if a second picture appeared, and with one item it says nothing about how several are stored or ordered. The call already takes a `List<string>`, so the multi-item path is the one that matters and it goes untested.

I'll pass two pictures, "done1.gif" and "done2.gif", in one `addpic` call. Then I'll compare `topic.pics.Select(p => p.url)` against that same sequence. This checks the count, the content and the order in a single assertion, without loosening anything to `Contains`. The order-taking test alongside gets the same treatment with two take records, so the suite stays consistent. One thing I'm assuming: that `topic` returns pictures in insertion order. That's probably true, but the backing query should be checked if the assertion fails.